Bend (elbow) junctions add no loss when the network is solved, so flows through them come out too high. A bend should take its loss like the other junction types do, rebased to the base area and scaled by its loss multiplier. For example, a network with a bend of K 1.5 entered should give about 78.18 gal/min, not the flow without the bend.

The Select Case that fills JctConstant(J, 0) by junction type has cases for area change and the others, but none for type 6, the bend, so a bend contributes no constant loss to the solve. I add a Case 6 that reads the loss from .JElbow, divides by .BaseAreaRatio() squared the way the area-change case rebases to the base area, and multiplies by .JElbow.LossMultiplierValue. Elbow types below 3 get their loss from geometry, and that depends on diameter, so they take LossValue at diaSolver, which UpdateLossFactor fills. Types 3 and up are user-entered, so they take LossValue at diaInput. I should check that UpdateLossFactor runs before this point for types 0 to 2, or their solver-diameter value will be stale.

The pump solve theory gets a BendNetwork case. With a bend of K 1.5 entered, the hand calculation gives 78.18 gal/min, against 80.53 with no junction loss. That test covers the entered-loss path. It does not cover the geometric types.